Every deposit account-opening test class (savings, fixed deposit, recurring deposit, renewal) carries its own private copy of the same plumbing. Each has a helper that turns alternating names and values into a form dictionary, a helper that posts a control's event the way __doPostBack does, and a helper that reads an input's value out of the page. Most also repeat the nominee XML, and several repeat product and rate seeding. The copies can drift apart and make each file noisy. The savings tests should use one common version instead, and every test should behave exactly as it does today.

Right now the savings test class defines `D`, which builds a `Dictionary(Of String, String)` from name/value pairs. It also defines `Ev`, which calls `D`, sets `__EVENTTARGET` to the target and posts through `Site.Post`. `Value` regex-matches an `<input>` by id, takes its `value` attribute and HTML-decodes it. A `Nominee` constant holds the nominee grid XML. The fixed-deposit, recurring-deposit and renewal test classes carry the same `D` and the same seeding loop, and the FD and RD classes also carry `Ev`, `Value` and the same `Nominee`. I am pulling the shared pieces out. Name/value dictionaries come from a common `Pairs`, events go through `Site.PostEvent`, and input values come from `Site.Value`. `Nominee` probably moves to the same shared place. The savings class stops declaring it but still posts it into `GRDNominDtls`.

Putting event posting and value reading on `Site` reads better than a shared static helper that takes the site as its first argument. Both only touch the site's own `Html` and `Post`. The call sites become `site.PostEvent("TXTCusID", "TXTCusID", "C001")` and `site.Value("TXTAcctID")`, which match the existing `site.Toolbar`, `site.Fields()` and `site.Message()`. `Pairs` doesn't belong to a site. It builds the dictionaries passed to `Toolbar` and `Post`, and `Keys` uses it, so it stays a free function that every test class can reach.

The shared versions have to keep the details these tests lean on. `Keys` concatenates the fixed key fields with caller-supplied pairs, so `Pairs` must let a later name overwrite an earlier one, as `r(kv(i)) = kv(i + 1)` does, rather than throwing on a duplicate. `PostEvent` must set `__EVENTTARGET` after copying the pairs so the target always wins. It must also work with no extra pairs, as in `PostEvent("BTNRateofInt")`, `"BtnParent"` and `"BtnClose"`. `Value` must still find disabled inputs and still HTML-decode. Where the input or its attribute is missing, it should keep returning an empty string, because several assertions expect `""` after a clear or on a fresh View page.

I'm keeping some things local to the savings class. Its static constructor stays as it is, because its rates differ from the FD/RD/renewal seeding: 3.5, then 4 from 2020, and 9 from a future date, plus a cheque-book charge. The other classes move to a common seeding routine, but this one doesn't fit it. `Status`, `Stored`, `NewAccount`, `Confirmed` and `Keys` are specific to this screen and stay here, with `Keys` switched to `Pairs`. Once the local helpers go, I need to check whether `Regex` is still needed in this file. It is: `Status` and the charge-name lookup use it. The FD and RD classes make the same swap. The renewal class drops `D`, and I still need to check whether it uses anything else shared.

I still need to look at where `Nominee` ends up, so the savings, FD and RD classes all reference one definition with the same content. I also need to confirm that nothing else in the test project keeps its own `Value` or `Ev` that could clash with or shadow the shared versions.

No new test is needed. The existing tests are the check, since the aim is identical behaviour. The ones that matter most are `RateFollowsTheOpeningDateAndDeviation` (event with extra fields), the view tests asserting `""` from `Value`, the toolbar calls that override `Keys` fields, and the full opening test posting the nominee XML. If all of these pass unchanged, the shared helpers are faithful.